In the UDA import code, the fallback that runs when `SetUserProperty` fails on the reference model object uses a local called `temporalObject`. "Temporal" means time-related, but the variable is just a short-lived `Beam` re-selected by ID to retry the write. Because the same fallback appears in several branches, one of which writes an elapsed-time value, the name reads as if it had something to do with time. The goal is naming that says what the variable is, so readers are not misled. Behaviour must not change.

In the import routine there are three places where `objData.referenceModelObject.SetUserProperty` can return false. One is the string path, one is the integer path, and one writes `(int)TimeSinceStart.TotalSeconds`. Each time, the code falls back the same way. It creates a new `Beam`, copies in the reference object's `Identifier.ID`, calls `Select()`, and retries `SetUserProperty` with the same name and value. The local in all three places is called `temporalObject`. It is a disposable handle, not anything to do with time. Next to the `TimeSinceStart` branch, that name invites exactly the wrong reading.

I'm renaming it to `temporaryObject` in all three blocks. I considered pulling the repeated four-line fallback into a helper, since the duplication points that way. But this is a naming cleanup, and I don't want to touch control flow or the `Beam`-typed retry in the same step. Whether using a `Beam` is right for every object type is a separate question I haven't checked. Each variable is scoped to its own `if` block, so renaming them separately causes no collisions or shadowing. The arguments passed to each retry stay as they are.

The same kind of cleanup belongs in the class that gathers UDA values. There, `GetIntegerUserProperties` and `GetStringUserProperties` write their results into `a` and `b`, which tell the reader nothing. They become `gotIntegerProperties` and `gotStringProperties`, and the `if` that combines them changes to match.

Since nothing functional changes, a test only has to confirm that the code still builds and that an import still writes the UDA values through the fallback path. Ideally it covers all three cases: a string value, an integer value, and the time value when the direct set fails.